A unit that starts a jump while it is still sliding does not end up on the jump's target tile. The unfinished slide keeps moving the unit and fights the jump. A new move should fully replace any slide in progress, including the quarter-tile bump-and-return.

Slide and HalfSlide both start their coroutines (SlideUnit and SlideUnitThenSlideBack) with a bare StartCoroutine and throw away the handle. Slide even calls Stop() under some condition first. Stop() can probably only cancel what is held in m_CurrentMove, so a slide is invisible to it. When a jump arrives mid-slide, it likely calls Stop() and starts its own coroutine. The old slide keeps writing transform.position every frame, so the unit drifts away from where the jump put it. The fix is to store both slide coroutines in m_CurrentMove, as other moves probably already do. I am not using StopAllCoroutines because that would also kill unrelated coroutines on the component.

One edge case is HalfSlide being cut off partway. The grid position never changed, so the next move's target is still correct, but I should check that the interrupting move drives the transform all the way to its destination. I also still need to confirm that Stop() nulls or clears m_CurrentMove and that Jump goes through it. A test should slide a unit, step one frame, jump to another tile, run to completion, and assert that the transform sits at the jump target.